The main camera script checks the game mode by a name that does not match the game-mode enum the other scripts use, so it probably does not build. The camera must still skip sending its state to the server in single-player level mode and send it in every other mode.

The camera compares `GlobalController.GetThis().m_GameMode` against `GameMode.Single_PVE` in two places. One is the branch that drops `isInControl` and calls `SendCameraMSG(1)`. The other is the periodic `SendCameraMSG()` that runs outside single player even without input. The other scripts, such as `cls_Player` and `cls_Prop`, are being moved to compare against `enum_GameMode.Single_通关模式`. So this file is probably the odd one out, using a type and value that no longer line up with that enum. I could add a `Single_PVE` alias to the enum instead, but that leaves two names for the same mode. I would rather have every script name the one value.

Both checks stay as `!=`. That means every networked mode still sends camera messages, and only the single-player level mode suppresses them. The guide-step and announcement callers elsewhere need the same kind of renaming to build. A test should set the game mode to `enum_GameMode.Single_通关模式` and confirm that no camera message reaches the server. It should also confirm that a networked mode does send one.